Input checks can confirm that text is a number and that it fits a length limit. They cannot yet say whether a number has too many digits after the decimal point. I want that check available for plain decimals and for text, so fields that take values with a fixed precision can be validated before they are stored.

This extensions class already has helpers that turn text into a number (hex to UInt32) and that check length, like HasZeroToMaxLength. None of them checks precision, so each caller would have to write its own test for how many fraction digits a value has. I'll add two extensions. One works on a decimal and compares decimal.Round(value, maxDigits) with the value. The two are equal exactly when nothing past maxDigits is lost, and trailing zeros such as 1.50 still pass with two places. The other works on a string. It parses with NumberStyles.Number and the invariant culture, so the result does not depend on the machine's separator settings, and then calls the decimal check.

Some edge cases need deciding. Empty, null or non-numeric text returns false. HasZeroToMaxLength lets absent text through, but this check does not. A negative places value probably makes decimal.Round throw, so callers should pass zero or more. Tests should cover an exact match, one digit too many, trailing zeros, a comma-culture string such as "1,5", and null input.